The playlist window goes wrong in a few ordinary cases. If a file is in the list twice, Remove, Up and Down treat both copies as one. Removing one copy drops both paths, and moving one shifts the wrong path, so rows no longer play the file they show. Moving several selected rows down scrambles them. After the list is cleared, loaded again, or loses the row that was last played, Next and Previous pick up a stale position and Previous can fail. Each row should keep its own path, multi-row Down should behave like Up, and Next and Previous should start from the top of a new list.

Remove, buttonUp_Click and buttonDown_Click all rebuild `paths` by splitting it on `tagSplit` and walking the pieces. They pick the piece to drop or swap by comparing strings: `s != splitpath[i]` in remove, and `s == splitpath[selIndex-1]` / `splitpath[selIndex]` in Up and Down. When the same file has been added twice, two pieces are equal. Removing one row then drops every copy of that path, and a move matches the wrong copy, or both. The list box and the paths fall out of step, so a radio button plays a different file from the title beside it. The fix is to match by position. I keep a running counter `n` next to the foreach and compare it to the index, instead of comparing the path text.

buttonDown_Click has a second problem with multiple selection. Inside the loop over SelectedItems it reads `listBox1.SelectedIndex`, which is the first selected index, for every item. It then inserts `listBox1.SelectedItem` at `i + 1 + savetemp.Length`, an offset that is only right for one row. The guard also checks SelectedIndex against `Items.Count-1`, so a selection that includes the last row still goes ahead. I will copy the selection into `savetemp`, reverse it, and handle the lowest row first. That way each item moves past a neighbour that is not itself moving. Its index comes from `Items.IndexOf(o)`, it is inserted at `i + 2` and reselected there, and the original at `i` is removed. The guard looks at the last entry of SelectedIndices, so if the bottom row is selected nothing moves, which matches how Up stops at the top. The paths pass runs in the same reversed order while the list box is still unmoved. Because the lower swaps happen first, the indices for the rows above stay valid.

The third problem is `lastRBplIndex`. The clear routine and the load path both null `paths`, `entrys` and `entryschecked`, but they leave `lastRBplIndex` alone. The "previous" branch then starts with `rbcollection[lastRBplIndex]`, which indexes past the end when the old list was longer or the list is empty. I will start `activeRB` at null, since the branch assigns it anyway when `lastRBplIndex > 0`. I still need to check that the zero case further down copes with null. I will also reset `lastRBplIndex` to 0 when the list is cleared and before `ReadDPL` loads a file. In remove, after `ListedLines--`, I reset it to 0 if it is now at or past `ListedLines`, because the checked row went with the removal and Next and Previous should behave as they do on a fresh list.

One edge case: Remove and Down find rows with `Items.IndexOf`, which probably returns the first equal title when two rows share one. I am not widening this change to cover that, but the paths side no longer adds a mismatch of its own.

Tests should cover the following. Selecting rows 0 and 1 and pressing Down moves both together and brings the third row to the top. Selecting 0 and 2 changes nothing. After adding a file twice, moving or removing one copy leaves the other row pointing at the right path. Removing the last-played row and then pressing Next plays a valid entry. Loading a shorter list or clearing and adding files, then pressing Next, plays the expected entry without an exception. Pressing Previous on an empty list does not throw.